In ComputeNextLightConfig, the random intensity offset lives in a variable called fTmp. It is used twice: once to set the target intensity and once to compute the particle ratio. The name hides what the value means, so the method is harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

ComputeNextLightConfig draws a random value between -mo_LightInfo_Delta.Intensity and +mo_LightInfo_Delta.Intensity and stores it in fTmp. It adds this to mo_LightInfo_Init.Intensity to get the target intensity, where a setter clamps negative results to 0. Later, when the delta is non-zero, it divides fTmp by the delta to get ratio, which then seems to feed the particle system. The name fTmp says nothing about this double role. Anyone reading the ratio line has to trace back to work out that it is the signed offset from the initial intensity. I'll rename it to intensityOffset.

This is a pure rename. The Random.Range call, the zero-delta guard and the division all stay the same. Both uses are inside this method and the variable is local, so nothing outside needs to change. I considered adding a comment instead of renaming, but a clear name documents both uses without extra text. No new test is needed. Existing behaviour, such as ratio staying 0 when the delta is 0, is unchanged.